The screensaver's capture thread repaints the window from its own thread. Under a debugger, where WinForms rejects cross-thread window calls, this can stop the capture thread. The image buffer is also sized from the window's client area when it is built, not from the screen it covers. The show test does not catch any of this: it takes a blank, transparent buffer for a drawn frame. I want the window touched only on its own thread and the buffer sized to its screen, with a test that proves both.

Today the capture thread draws the frame into imageBuffer under a lock on capThread. It then calls Invalidate, Update and Application.DoEvents from that same thread. Those are calls on a window owned by another thread. With Control.CheckForIllegalCrossThreadCalls set to true they throw, and the exception probably ends the thread. The buffer is made from ClientRectangle in the constructor, which is probably not yet the screen's size. OnPaint also reads the buffer without taking the lock the capture thread writes under. In production I plan to post a Refresh to the window with BeginInvoke, ignore the InvalidOperationException a closed window raises, take the lock in OnPaint, and size the buffer from Screen.AllScreens[screenNumber].Bounds.

The test is the part I fix here. It waits while the center pixel equals opaque black and then asserts that it differs. A fresh Bitmap holds transparent pixels, and their ARGB value is not opaque black's. So the loop exits on the first read and the assertion passes before anything is drawn. I will start from Color.Empty, loop while the pixel's alpha is 0, and then require an alpha of 255. An opaque pixel can only come from a real frame drawn over the buffer.

I turn on CheckForIllegalCrossThreadCalls before constructing the saver, so any cross-thread touch throws as it does under a debugger. I turn it off again at the end. I also assert that the buffer's size equals the primary screen's bounds. Then I wait a short moment and check that theCapThread is still alive, since a thread killed by such an exception would show up there. The rest of the key and mouse steps stays as it is.